The AutomationML import picks its importer by switching on the APC version enum, and that switch still uses the old member names: Mindsphere10, Mindsphere11, Mindsphere12 and Standard. The enum now names versions by number (V100, V110, V120), and files with no recognised version fall under Unknown, so the switch has to follow. Routing must not change: each numbered version goes to its own importer, and TIA Portal V19 and unrecognised files both go to the V140 importer.

Today the import method asks ModelInitializerFactory.GetApcVersion for the file's version and switches on it. Mindsphere10, 11 and 12 pick the V100, V110 and V120 AutomationMlImport. TiaPortalV19 and Standard share the V140 importer. The enum members are being renamed to V100, V110, V120 and Unknown. "Standard" was really the bucket for files whose version is not recognised, and "Mindsphere" names a product, not the APC model version that the importer namespaces follow. So the fix is to rename the case labels one for one and leave each branch body alone. Adding a separate branch for Unknown would change behaviour. Keeping Unknown as a fall-through with TiaPortalV19 preserves today's fallback. I also reword the comment above the switch so it talks about files without a known version instead of "standard files".

Other code still needs a look. Every other reference to the old enum names probably has to move too, including GetApcVersion itself and any exporter code. The V100 importer also needs its helper classes, its AutomationMlFactory and its bus adapter parser to be present so this branch compiles. Tests should check that each version value reaches the matching importer, and that both Unknown and TiaPortalV19 end up at V140.